The temperature limit on the options tab of the calibration dialog shows whole degrees only and loses tenths, so a stored 115 comes back as 110. Resetting that tab also gives the wrong defaults. The limit should show and keep tenths like the temperature range, and reset should restore 20,0, 70,0 and 110,0.

The TemperaturLimit setter writes value/10 with no decimals. That is integer division, so 110 and 115 both show as "11". The getter parses the text with no decimals and multiplies by 10, so tenths never come back. The range properties already treat their stored integer as tenths and show one decimal, as "-10,0" in the dialog test shows. The reset branch for TAB_WERKSABGLEICH_OPTIONS passes 20, 70 and 110 anyway. Under tenths, the range would probably show as 2,0 and 7,0, and the limit path turns 110 into "11".

I could keep whole degrees for the limit. That would still lose 115 and stay out of step with the range. Instead I make the limit work like the range: the setter formats the full value with one decimal, and the getter parses with one decimal and scales by 10. The reset values become 200, 700 and 1100. In the dialog test, the loaded limit now shows "70,0" instead of "70". A reset on tab 4 should give "20,0", "70,0" and "110,0", using the comma separator the other fields already use.